When an existing salesman-wise record for a party is saved, the credit limit, credit days, bill count, lock flag, balances, area and show setting are currently written to that party and salesman's rows for every accounting year and every branch. Only the record for the current year and branch should change, so that other years and branches keep their own values.

Right now the save path builds an update on slmtran that filters only on fn_sysid and slmid. The insert path also stores acyear and brnid, so the table can hold one row per party, salesman, year and branch. The update ignores the year and branch, so editing the current record also overwrites areaid, show, crlimit, crsite, nobils, lockfor, opbal and clbal on every matching row in other years and branches. For opening and closing balances in particular, that quietly corrupts data outside the year the user is working in.

The fix is to narrow the update's where clause to the same four keys the insert writes, binding @acyear and @brnid from GlobalClass.GlobalAcYear and GlobalClass.GlobalBrID. Those are probably the values the insert uses too, but that needs a quick check, because if the insert takes year or branch from somewhere else the update would stop matching anything. I'll also correct the existing comment so it no longer describes the old behaviour. Something I should look at: whatever chooses between insert and update probably checks for an existing row. If that check also keys only on party and salesman, a party with a row in another year would take the update branch and now change nothing. A test should seed the same party and salesman in two years or branches, save from one, and assert that only that row changes.